The OnEnable handler of SelectDifficultyPopup is cluttered: each null check and the reward check first store their condition in a throwaway boolean (flag, flag2 … flag5) and only then test it. This makes the popup's setup logic harder to read and review. I want the same behaviour expressed plainly, with each condition tested directly, so the code is easier to maintain.

Right now OnEnable clears LevelUnlockText and LevelNum and hides LevelStar, each guarded by a null check. Then it walks levels from currentLevel + 1 up to, but not including, 9. For each level it fetches the bonus reward from RewardsManager and looks for one whose Type is UnlockDiffLevel. Once found, it branches on the difficulty to set the unlock text, and shows LevelStar when it is not null. Each null check and the reward check is first assigned to a local bool with a meaningless name and tested on the very next line. The locals are never reused. They only add noise and hide what each if actually checks. The cleanup is purely mechanical: put each expression inline in its if.

The main risk is changing meaning by accident. The reward check depends on short-circuit evaluation, because bonusReward.Type must not be read when bonusReward is null. Writing the && inline in the if keeps that order. The loop bounds and the difficulty branching stay exactly as they are. Since behaviour should not change, a test should open the popup with a null LevelStar and then with a valid one, at a level whose next bonus reward is UnlockDiffLevel, and at a level where none remains. In each case it should check that the text and star visibility match what they were before. Other files with the same flag pattern probably deserve the same treatment, but that still needs a look.